There is a test that saves a cursor placed on a fresh measurement into the file that measurement wrote, while leaving the earlier file in slot 1 untouched. It only drives the form inside the test process and fakes mouse events, so it does not show that the running program behaves this way with real clicks. I want this behaviour checked against the real program driven through its window, so the guarantee holds for actual use.

Today `CursorOfAMeasurementIsSavedIntoTheMeasuredFile` in `AnalysisTests` runs its form steps inside `Ui.Run`. It opens "earlier" into slot 0, points `MeasSaveFileDialog` at "measured", confirms `MeasStartDlg`, and selects tab 0. It then calls `OnMouseDown`/`OnMouseUp` on `ScatterGraph1` at 0.5, 0.5, after pressing `CursorBtn`. It reads `CursorPosX(0)`, confirms `SaveCursorPosDlg` while reopening "earlier" into slot 0, and checks that the Int32 at offset 188 of "measured" matches and "earlier" is byte-for-byte the same. Invoking protected mouse handlers directly skips how the graph really gets input, so I don't trust it to reflect the program. I'm taking it out of `AnalysisTests` and rebuilding it as an out-of-process test beside the File > 終了 test, which already starts the program under xvfb and drives it with xdotool.

To avoid copying that launch code, I'm pulling it into a private helper. The helper starts mono, waits for the "DRANEBEX-1000 Data Analysis" window into $w, runs a caller's script, and returns the last line it prints. I'm fixing the screen at 1280x1024x24 so click positions are predictable, and wrapping the run in `timeout 120` so a stuck dialog can't hang the suite. The exit test keeps asserting "0" through the same helper. The class joins the "program" collection and takes the fixture's `MainForm`, probably so it can work out where controls sit. The new test must still pin both facts: the cursor index lands at offset 188 of the measured file, and the earlier file stays unchanged.